When a device reports a TotalStatus other than "1" but sends no error list, the sequence status keeps the TotalStatus the caller set, so the failure never shows at the sequence level. Callers reading the sequence status then see an outcome the device did not report. The device's non-"1" TotalStatus should always reach the sequence status, whether or not error details come with it.

AddErrorInfo currently does everything inside one guarded block. That block needs messageStatusInfo to be non-null, its TotalStatus to differ from "1", and an error list to be present. Only inside it does sequenceStatusInfo.TotalStatus get overwritten, and there the ErrorInfoList is created if missing and the errors are copied with CopyValue. So a device that reports a failing TotalStatus with no error list leaves sequenceStatusInfo exactly as the caller set it. That is the cause: the status copy depends on a condition that only matters for the error details.

I could loosen the existing condition instead, but then a missing error list would enter the ErrorInfo region, create an empty ErrorInfoList and try to copy from nothing. So I am moving the TotalStatus assignment into its own check, guarded only by the null check and the not-"1" test. The error-copy block keeps its current condition and no longer touches TotalStatus. The header comment needs rewording to match. A null messageStatusInfo, or a TotalStatus of "1", still leaves the sequence status alone. A null TotalStatus counts as not "1", so it will now overwrite the caller's value; that probably needs a look at what callers expect. Tests should cover three cases. A non-"1" status with no error list sets TotalStatus and leaves ErrorInfoList untouched. With an error list, both the status and the errors are copied. A status of "1" changes nothing.